The race tests reach a stage by writing straight into game state (the current stage number and the game-start flag) instead of going through the menus the way a player does. That skips area select and ties the tests to internals. Every race test should start its run from the mode menu via real input, so it checks the path a player actually takes.

Right now the helper `StartStage` opens the menu with `ToMenu()`, then sets `MainScene.getRoot().m_NowStage` and `Game.Instance.isGameStart = true` by hand before `ToRace()`. It never passes through World Tour, country select or area select, so anything those screens set up is skipped. The tests can pass while the menu path is broken, and they depend on how the game stores its state. That is also the only reason this file needs `using Sample`. The goal test already gets to World Tour country 1, area 1 honestly, with `GameDriver.Run("Circle", "wait 60", "Circle", "wait 60", "Circle")` between `ToMenu()` and `ToRace()`.

The miss test asks for stage 11, which is that same country 1, area 1. So I will not keep a general stage-number helper. I will turn the input sequence the goal test uses into one shared helper with no arguments, named after the area it reaches, and have both tests call it. Then `using Sample` can go. I should still check whether any other caller passes a different stage number, because that one would need its own menu route. The tests must keep pinning what they already check. The goal test still needs the `NoCleanupScene LoadScene BlackFader` scene entry and the `countdown_1.png` sprite. The miss test still needs `Rider.isMiss()` to be true and the `14a.png` fail screen, now reached the real way.